Interactive objects in battle, such as explosive barrels, get a target selection view, but the local player's targeting never lists them. Only units can be targeted, so the player cannot aim at or shoot these objects. That blocks tutorial steps that ask the player to destroy them.

Today the interactive-object factory builds a target view with _targetFactory.CreateTargetSelectableView and attaches it to the object's TargetContainer, then drops the result. The battle manager keeps its own _targets collection and hands it to PlayerUnitController's TargetManager through RefillTarget. Nothing puts these object views into that collection, so the player's target manager never sees them. I'll add an AddTarget method on IBattleManager that takes an ITargetSelectableView. The implementation appends the view to _targets and refills the target manager the same way the existing refresh does. The factory then injects IBattleManager and passes in the view it creates.

Going through the battle manager is better than having the factory reach for the player controller. It keeps one owner of the target list. It also covers the case where objects spawn before the player controller exists: the null-conditional call skips the refill, and a later refill of _targets probably picks the objects up, though that still needs a check. I also need to check how destroyed objects leave _targets. A test should walk the tutorial up to the interactive-object step and confirm that firing destroys all of the objects.